The SQL Server binder's DBCC dispatch does not line up with the node shapes the parser now produces. DLLNAME FREE, SQLPERF and CHECKCATALOG are handed to their visitors with mismatched types. The binder should accept the current DBCC node shapes and bind these statements correctly again.

The dispatch switch on DbccType hands each visitor a property of the statement. For DllNameFree it passes statement.Status, but VisitDbccDllNameFree probably now expects a DbccDllNameFreeOption, so an explicit cast is needed. SqlPerf passes statement.SecurityFilter to a visitor that wants a WrapperNode7, so it needs a cast too. I am casting at the call site rather than widening the visitor signatures, because the visitors should keep their specific types. I still need to check that these properties really hold those runtime types for these DBCC kinds, or the casts will throw.

VisitDbccCheckCatalog currently takes a ValueNode and binds its Value. The node it receives is now a ChildAndListNode, so I'll bind its Single child instead. The parameter may be null when no database is given, so I'll use a null-conditional access, assuming BindNode tolerates null. Other files are changing in step. Tests should cover DBCC DLLNAME FREE, DBCC SQLPERF, and DBCC CHECKCATALOG both with and without a database argument.